Removing a function from the menu management screen leaves its role assignments behind in the role–function relation table. The service needs a way to clear every role's link to a given function at once, so deleted or reassigned functions leave no orphaned permission rows.

The role–function DAL for US_JSGNGX works on rows one at a time. The service interface is gaining a manager-level operation that takes a function key, DeleteUS_JSGNGXByF_GNZJ. To back it, I need a data-layer method that deletes every US_JSGNGX row whose F_GNGL_ZJ equals the given key. I could loop over the rows and delete each relation by its own key, but one parameterized delete is simpler and needs one round trip. It follows the same pattern as the other DAL methods: build an OleDbParameter list, pass a "?" placeholder, and go through ExecuteCompilation with CommandType.Text. It returns the affected-row count.

If nothing matches, the method returns 0, which callers should treat as normal rather than as an error. The service method still needs a look to make sure it calls CheckSSOUser and wraps errors as a FaultException, like its neighbours do. A test should seed several roles linked to one function plus a link to another function. It should then confirm that only the first function's rows disappear and that the count returned matches.